Skill progress and the chosen mount do not survive leaving the world. A player can earn experience, pick a combat route and level up combat or passive skills, or select a mount. After going back to the title and loading the same world again, all of that is reset. The player then has to redo choices that were already made, and points they were already given are lost. The player's experience, selected combat route and learned skill levels should persist in the player save. The currently selected mount should persist in the world save. Reloading a world should restore exactly what the player had.

Today the world save writes mission progress and a "mounts" list, and loading restores the same. It stores nothing about which tamed entity is selected, so tamedEntityManager.selectedEntity comes back at its default. The player save keeps position, health, hunger, capacity, armour and inventory. It never touches player.skillManager, so experience, combatSkills.selected and every Skill.level are lost on reload. This is simply missing serialization, not a logic bug.

For the mount, I'll write one NbtInt next to the mounts list and read it back with GetInt before the mounts loop. For skills, I could write a compound per skill with a name key, but the skill tree has a fixed shape. So I'll walk skillTree.GetSkills for SkillType.Combat and then SkillType.Passive in the same order on save and load, and pack the levels into one NbtByteArray. That keeps the file small and the code symmetric. The trade-off is that the format depends on the tree's order and size. If skills are added or reordered later, old saves will load shifted values, and a shorter array would throw on indexing. I'm accepting that for now, and the ordering loop should stay identical on both sides. Casting the level to byte assumes levels stay below 256, which seems safe for a skill tree. Experience and combatRoute go in as plain NbtInts.

One thing I still need to check is old saves without these tags. GetInt probably has some fallback, but data.Get<NbtByteArray>("skills") probably returns null, so .Value would throw. That needs a look if existing player files have to keep loading. Derived values such as Level, SkillPoints and enchantType should come from the restored experience, route and levels, so I won't store them separately.

The tests should go through the real path: back to title, which saves, then start the same world. After spending a point on the first fire combat skill, Level, SkillPoints and enchantType should all match what was there before. After selecting the horse, selectedEntity should come back as 4 and the entity should still be unlocked. The mount test should clear GlobalData.mountUnlockArray beforehand and reset the entry afterwards, because that state is global.